In the invalidation check for cost-center picking orders, the row fetched from DepotPicking for the given order number carries the vague name comrow0. That makes the lookup, the state check and the print-name check harder to read. The wanted outcome is a name that says what the row is, with behaviour left exactly as it is.

The method builds a query against DepotPicking filtered on DepotPickingCode and fetches a single row through SQLhelper.GetDataRow into comrow0. If the row is null it sets OFLAG to "E" with a "does not exist" message and returns. Otherwise it reads DepotPickState and rejects the order when the state equals "3". It then reads PrintName and rejects the order unless the name is "领料单". The name comrow0 tells a reader nothing. Renaming it to pickRow makes clear that the row is the picking order itself.

This is a pure rename, done the same way as the renames of other vague locals in the sibling files. The query, the null check, the state and print-name comparisons and every message stay as they are. The only thing to check is that all three uses (the null test and the two column reads) change together and that no other comrow0 is left in scope. No new test is needed beyond confirming that the build still compiles and the existing paths behave the same.